When I make a Combined address book with Create new and pick books to merge, the merged contacts are not kept where the book's other data lives. The new book should store its contacts in its own folder under the data folder, not under the working folder. On the next start it should find them there. Today a freshly combined book loses its contacts after a restart, or leaves stray files behind. Any collection that holds items in memory before it becomes persistent should save them to its proper place.

In MakePersistent, the collection gathers the items it already holds in memory. It builds the persistence for the config type and calls SetPersistance. It then hands each carried item to persistence.TryAdd, and only after that calls persistence.MakePersistent. The class comment says that call is where the persistence sets up its folder and loads stored items. So the carried items are written before the folder is set, and probably land relative to the working directory. The Combined book hits this: its form merges the chosen books into it before it is added to the books, so every merged contact is a carried item.

The fix is to move persistence.MakePersistent() so it runs right after SetPersistance and before the carry-over loop. The Register call stays at the end. I considered making TryAdd wait for or force the folder, but the ordering is the real cause, and moving it fixes every caller at once. One edge needs a look. The stored items now load before the carried ones are added, so an item whose ID is already on disk reaches TryAdd as a possible duplicate. Its error is not acted on in the loop. I also update the doc comment to say items are carried over into the folder once it is set.

The test builds a source book with two contacts and merges it into a new Combined book with a Union rule. It adds the book to a manager and finds the single folder named after its ID under the data folder's AppData. It asserts two abook_ files are there. A fresh instance with the same ID, made persistent, must reach a count of two. Since loading happens on the disk thread, the background worker is started and the count is waited for. Cleanup removes both books and their folders.